Clean up dead locals in the lucky-draw item code. Several methods compute values that nothing ever reads. The title builder advances a horizontal position `x` that it never uses. The draw routine records a start time and never looks at it again. The cheat-handling routine builds a reversed copy of the schema's lucky items and then ignores it. The white-name shuffle copies the candidate list into a list nobody touches. The XML loader parses RowSpace into a throwaway integer before parsing it again. These produce compiler warnings and mislead readers, and removing them must not change behaviour.

The title code measures name, number and count sizes, computes total_width and total_height, and then walks an `x` coordinate across those widths while it concatenates ShowTitle. Only the string concatenation matters; `x` is assigned and incremented but never read. I'm removing the `x` lines and leaving total_width and total_height alone, because I'd have to check their use further down before touching them. In the draw path, `start_time` is set from DateTime.Now and nothing reads it, so it goes. The `arr_li` list copies Global.CurSchema.LuckyItems and reverses it when IsDescOrder is set, but the code after it builds its own `ht` and `li_sorts` and never looks at `arr_li`. That makes the copy and the Reverse pure overhead. Both operate on a local copy, so the schema's list is not mutated and dropping them has no side effect. The same goes for `random_list` in the non-ordered white-name branch: the shuffle loops over prepare_goals and new_list.

For RowSpace, the loader runs int.TryParse into `iii` and then calls int.Parse on the same value. Only the int.Parse result is stored. I'm deleting the TryParse and leaving int.Parse in place, which means a malformed attribute still throws exactly as it does today. Switching to the TryParse result would quietly change error handling, and that is outside a cleanup.

Nothing else in the file depends on these locals, and the only risk is a compile-time reference I might have missed, which a build will catch. Tests should confirm that ShowTitle text is unchanged with and without IsShowRangeIndex. They should also confirm that descending-order schemas produce the same assignment results, and that RowSpace parsing behaves as before.